The command-line handling in HTSHelper stores the input format, output format and action codes in short-lived local variables that each exist only to be passed on once. This adds noise to the main flow. The wanted result is tighter code that behaves exactly as before.

Right now, when IFormat or OFormat is above -1, the code casts the integer to FileFormats and puts it in a two-letter local (IF, OF). It then assigns that local to HTS.InputFormat or HTS.OutputFormat. The action is handled the same way: Action is cast to Actions, held in A, and passed to HTS.Execute. None of these locals is used again, so I can put the cast inline at the single place each value is used. The existing comments about the casts depending on the numeric codes in the usage text stay where they are, because that assumption is unchanged.

The extension lookup in FileFormatFromFileName has the same pattern, with two temporaries around G.FileExtension and ToLower, so I'll collapse it in the same pass. Behaviour must not change. Out-of-range codes are still cast without checks, just as before. A test should check that each -a code and each format code reaches HTS unchanged, and that the extension matching still ignores case.